The Kiwi emulator service code has two pieces of noise: a local variable that only aliases the emulator config before setting its trace configuration, and an explicit interface cast in the memory-policy selection. Both make the code harder to read and should go without changing behavior.

After BsTraceConnectAsync succeeds, the code copies kiwiEmulatorConfig into kiwiEmulatorConfigBeforeInit and sets BsTraceConfiguration on that copy. The config is probably a reference type, so the alias points at the same object and the name "BeforeInit" suggests a snapshot that doesn't exist. I will assign to kiwiEmulatorConfig directly. I still need to confirm the type is a class. If it were a struct, the old code would have written to a throwaway copy, and the direct assignment would change behavior by making the value stick.

The _memoryPolicy ternary casts the DynamicKiwiEmulatorMemoryPolicy construction to IKiwiEmulatorMemoryPolicy. With target-typed conditionals, or if the other branch already has the interface type, the cast is redundant. I will check the project's C# language version and the type of the else branch before dropping it, because a compile error is the risk here. A test that asserts BsTraceConfiguration is populated on the config after connecting would pin the first point. The second needs only a successful build.